The setup code for the pooled objects is noisier than it needs to be. Each pooled object is parked off screen by copying its position, setting x, and writing it back. Almost every time, the x value first goes into a throwaway local (`zx`, `tx`) that is used exactly once. This happens for the tutorial finger, damage numbers, balls, lines, joints and delete effects. I'd like these blocks to read plainly, with the parking value set directly, so the repeated pattern is easier to scan. Behaviour must not change: the same objects end up at the same off-screen x.

Right now every pool initialisation block in `MainProcessCode` declares a local int, `zx = 1000` or `tx = -1000`, reads `transform.position` into a `Vector3`, assigns the local to its `x`, and writes the vector back. The local carries no meaning beyond the literal. The comment above the finger block already explains that pooled objects are parked at x = -1000 or 1000 instead of being deactivated. The same `zx` name is redeclared in separate loops for damage numbers, balls, lines, joints and delete effects, and that redeclaration is just clutter.

I want to drop each one-shot local and assign the literal straight to `tv.x` or `zv.x`. I considered pulling 1000 into a shared constant, since the same parked value turns up in other partial parts of the class too. I'm keeping this to a mechanical inline instead. The existing comments already document the convention, and the sibling cleanups elsewhere in the class and in `WindowCode` follow the same pattern of inlining literals rather than introducing names, so consistency favours that. Type-wise nothing shifts. The int was already being implicitly converted to float on assignment, and an int literal assigned to a float field converts the same way, so the positions stay exactly -1000 for the finger and 1000 for everything else.

Edge cases are few. The blank lines left behind are harmless. I need to make sure no later code in those loops still reads `zx` or `tx`, which would break compilation. A quick check or scene test should confirm that after initialisation each pooled object, and the tutorial finger, still sits at its parked x, with y and z untouched.